The test suite's fake Betfair server names football events in a way that does not match real Betfair. The wanted form is "Home v Away", as in "Inter v Milan", and the expectations in the event, monitor and signal tests need to agree with it. That way the program is exercised against realistic event names.

The events test (Lavoro05Eventi) reads the event list from the substitute server. It then checks that the names in column 1 of lvEventi include "Inter - Milan" and "Juventus - Napoli", and that "Sinner - Alcaraz" does not appear. With the filter set to "JUVE", it expects only "Juventus - Napoli". The monitor and signal tests also assert "Inter - Milan" as the event name. The substitute's data now follows the "Home v Away" convention, probably so it matches real Betfair event names. The results test is also being reworked to use the substitute as the results server. So every assertion on these two football names has to say "Inter v Milan" and "Juventus v Napoli".

I leave the "Sinner - Alcaraz" negative check alone. It only has to stay absent from the list, and it is unclear whether the tennis event was renamed too. If it now reads "Sinner v Alcaraz", the check would still pass even if the event showed up, so that name needs a look in the data. The case-insensitive filter check should still match "JUVE" against the new name. It should pin down that the list holds exactly one entry.